Two visual bugs. When the shape moves and turns in one update, its point sprites drift away from where they belong. Particles meant to flicker in part of their step cycle just keep pulsing smoothly. Points should stay attached to the shape, and the flicker should be visible.

In the update loop each point sprite is first shifted by dP and then rotated by angleDelta around this.a. this.a is only set to aV after the loop, so the rotation pivot is still the old value. Since dP probably carries the move to aV, the shifted points are turned about a stale pivot and collect an offset. I'll pass aV as the pivot so translation and rotation agree. Keeping the rotation inside the loop is simpler than reordering the steps. A test should move and rotate at once and check that the points stay rigid relative to the new anchor.

In the particle update, when p.step % 100 is above 70 and below 99, the random jitter on p.sprite.scale is set and then overwritten by the sine pulse on every step. I'll make the pulse the else branch so the jitter actually shows in that window and the pulse runs everywhere else.